The project (工程) label workflow has no end-to-end UI test. A user opens F_List_GC, creates a new entry, picks a project and a CRM order line, enters the number of packages, saves, imports the per-box contents from the form's own 装箱明细 template, and prints. Nothing today checks that the order's data carries over, that barcodes are generated, that box contents are stored, that each barcode prints one label per box with the right fields, or that a printed entry can no longer be edited. Add a UI test covering this whole flow so regressions show up.

The test class already drives forms through Ui. It has helpers such as Goods, which seeds V_Info_Goods, and PickRow, which types a filter into a named CtData_Txt in a select dialog, presses Enter, makes the matching grdList row current and clicks 确定. The project flow doesn't fit those helpers as they stand. The project picker behind ctXM probably lists its rows without needing a filter, and PickRow currently always looks up a text box by name, so `First` would throw when I pass no name.

So I'm making the filter optional in PickRow. When it is null I skip typing and go straight to finding the row. This keeps every current caller working unchanged, and I'd rather do that than write a second near-copy helper. I'm updating the doc comment to say the filter is "if any".

Seeding needs its own helper, GcInput. It starts the servers, because the order lines come from CRM.ms_order_line through the MySQL service. It then inserts the goods PLTGC1, the project PLTXM1 with its 户型, and an order line PLTDD1 for PLTGC1 with num 2. To make reruns deterministic it also clears Sys_BillNo for the 'TM:PLTGC1-' key and removes earlier main, detail and details rows for that goods code. Without the billno reset the barcodes would not start again at -000001, and the assertion on PLTGC1-000001 and -000002 would fail on a second run.

Two window-handling helpers are needed. The 新建 button opens a non-modal form, so Opened records Application.OpenForms before the click and returns the last form that wasn't there. 装箱明细 opens a modal form whose own buttons (模板, 导入) open file dialogs. Ui only answers the first modal form, so Later captures that form, cancels its modal loop at once, and returns it. Its buttons can then be clicked from outside, with the file dialogs answered normally. I'm relying on the form staying usable after its DialogResult is set. That is probably true if it is hidden rather than disposed, but it needs a look if the import fails.

The test should pin down several things. Picking the order fills txtHX, txtDDH and txtQty from the project and order line. Saving without 包装件数 gives the exact message "请录入包装件数!". After setting txtBZJS to 2 and saving, the main row holds class 工程, the goods, qty, BZJS, ZS, project fields and IsPrint 0, and there are two detail barcodes. The imported sheet has rows for boxes 1, 1 and 2, which must store as XH/RowNo pairs 1 1, 1 2 and 2 1. The form's txtXS and txtHS must then show 2 boxes and 3 rows.

Printing produces 8 labels: 2 barcodes times 2 boxes times a print count that is probably 2 copies. The first four carry xh values 2-1, 2-1, 2-2, 2-2. The first label lists 柜体 and 台面, the third lists 五金包, and the header fields hold the barcode, project, 户型, order number and 件数. The last label belongs to -000002. After printing, IsPrint becomes 1, and saving again must be refused with "错误：已经打印，不能修改!". I'm clearing Ui.Messages before that save so only that message is compared.